The UI test classes for receiving, purchase orders and inventory each carry their own copies of the same plumbing. That includes reading private fields by reflection, clicking a named button, running an action while answering the dialogs it opens, deferring answer steps so that nested windows get answered too, and docking a tab page in a throwaway window. The copies already drift apart, and every file repeats a long list of using directives. I want one shared set of these helpers that every test file uses the same way, so that new tests are short and consistent and the existing tests keep passing unchanged.

Right now this receiving test file builds a Form by hand, adds a TabControl docked to fill, puts the page in it and shows it. It does that twice: once for cReceivingFormTabPage and once for cPurchaseOptionsTabPage. It reads private controls with Get<T>, clicks with Click, and drives dialogs with Run plus Later. Get, Click, Run and Later live as protected members of the shared test base class, where Run wraps Dialogs.Run and rethrows any fault captured by Later. The inventory tests keep a private ShowPage with the same window-building code, along with their own Press helper. The purchase order tests repeat the same five window lines again.

The cause is simply that the helpers grew where they were first needed. The base class holds some of them, one file holds others, and the rest is copied inline. I want all of it in one place. Dialogs is already the home of the dialog-answering loop, so I'll move field access, clicking, the answering wrapper, Later and ShowPage there as static members. Each test file then imports them with a using static of WindowsApplication2.Tests.Dialogs. That also lets me drop the block of using directives at the top of this file. I expect those imports to move into a project-wide global using list, which still needs a look so nothing fails to resolve.

I'm renaming Get to Field and Run to Answer. Get is too generic to sit unqualified next to everything else once it is imported statically. Run would collide with Dialogs.Run itself, which takes its arguments in a different order. I could keep these as base-class methods instead, but that only serves classes that inherit from the base. The inventory tests, with their private ShowPage, show that not every caller wants that base. Static members also read the same from inside a lambda passed to Answer.

The tricky part is the fault handoff. Later currently stores an exception in an instance field, mFault, that Run clears and checks. Once both become static, that state turns process-wide. That works only because the answering loop runs on the UI thread one test at a time. I need to keep the ordering: clear the fault before the action, then after Dialogs.Run throw "Answering ... failed" with the shown titles when a fault was recorded. Later must still return true, so that the `f is X && Later(...)` pattern keeps reporting that the form is being answered. ShowPage has to return the Form so callers can still close it at the end.

In this file the edits are mechanical. I replace the two window-building blocks with ShowPage(aPage) and rename Get to Field in FocusRow's header lookup, in EnterReceiveQty and in the misc receiving steps. Run becomes Answer. The pResult argument still passes through as the dialog result. The purchase order and inventory files get the same treatment. While I'm in the base class, repeated order checks can fold into a CheckOrder helper on the shop fixture, and Fresh can go through a shared database read.

There is no new behaviour to test. The existing receiving tests, misc receiving, PO edit and wizard tests must still pass as before. A test should pin down that a fault thrown inside a Later step surfaces as a failure rather than leaving a window open. Even with the state now static, the fault must not carry over into the next Answer call.